The Form 5498 validator builds and manages its own error collection, as each of the other form validators does. I want every form validator to share one common foundation for collecting box errors, so they behave consistently and the setup is not duplicated.

Today _5498Validator.Valid creates its own local Dictionary of box name to message. It then passes it to CheckAmounts for boxes 1 through 6, box 8 and the rest and returns it. The W-2, W-2c, W-3, 1098, 1099 and other validators repeat the same pattern. I am moving every one of them onto BaseFormValidator, so _5498Validator inherits it. Valid then writes into the inherited errors instead of declaring its own. The CheckAmounts calls and box labels stay as they are. Only where the collection comes from changes.

The risk is that errors stops being a per-call local. If BaseFormValidator holds it as instance state, a validator reused across saves could carry old messages into the next result. I still need to check how the base creates or clears it. A test should run Valid twice on one instance, first with a bad amount and then with clean data, and confirm the second result has no stale entries. It should also confirm that box labels and messages are unchanged.